When I change the database in the options dialog and accept, the modules switch to the new connection and the calendar data is read again. The navigator tree, however, still shows the calendar groups and contact groups of the old database. Selecting one of them can point at groups that do not exist in the new database. After the options are accepted, both the calendar and contact group trees should show the groups of the database now in use.

When the options are accepted, the handler reads the connection string again, calls SetConnectionObject on the calendar view and the contact module, and then ReloadData re-reads the shared calendar data and re-selects the node. Nothing rebuilds the group nodes under m_calendarRootNode or the contacts part of tvNavigator, so they stay built from the previous database. I add a method that runs after ReloadData, so dsCA already holds the new CalendarGroup rows. For calendars I clear m_calendarRootNode.Nodes and add the groups whose GroupParentID equals the CALENDAR group type, ordered by GroupID, through the existing AddCalendarNode, which probably recurses into child groups. For contacts, LoadContactGroupTree already exists, so I remove m_nodeContacts and let that method build it again. That avoids duplicating its logic, though I still need to check that it adds the node back in the right place and reassigns m_nodeContacts.

I wrap all of this in BeginUpdate and EndUpdate to avoid flicker. The cast needs an alias for the Calendar class, and DataRow needs System.Data. One thing to check is the selection: ReloadData re-selects a node before the trees are rebuilt, and that node may then be gone. Ordering may need revisiting. A test should switch to a database with different groups, accept the options, and confirm both trees show only the new groups, with nothing duplicated.